In the Venus class, the elongation-date and visibility setters route each search result through several single-use temporary variables before storing it. The code should be tidied so these setters read directly, without changing what gets stored or displayed.

Right now the elongation-date setter calls Astronomy.SearchMaxElongation for Body.Venus from UtcAstroTime and converts the result with ToUtcDateTime. It then holds the converted time in one local and the nine-hour-shifted copy in another before assigning _elongdate. The visibility setter does the same search, copies date_elong.visibility into a Visibility local, turns that into a string local, and switches on the string. Nothing else uses those intermediates, so they add noise. I'll fold each chain into a single expression. For _elongdate that is the search time, converted with ToUtcDateTime and then AddHours(9). For the visibility setter I'll switch directly on date_elong.visibility.ToString(). I'm keeping the string-based switch and its cases as they are, because switching on the enum would be a separate change to matching.

The behaviour has to stay identical. That means the same search call, the same nine-hour offset, and the same rule that only "Morning" gets its own text while any other visibility falls through to the evening text. The Mercury, Moon and solar-eclipse classes get the same inlining, and the one unused using directive goes too. A test should pin _elongdate and the visibility text against values from before the edit for a fixed UtcAstroTime.